The value-type enumeration used across the solution has been renamed to a single, consistent vocabulary: String, Boolean, Integer, Real, Reference and so on, replacing the older mixed prefixed and abbreviated names. This code still uses the old member names such as Char, Logical, Int, Double and Int8, so it no longer builds against the updated enum. It needs to use the new names while keeping its behaviour. That covers the condition menus offered per property type, the column types of the show and sort property grids, and which values are written into SQL without quotes.

This code uses AlfaValueType in three ways. The condition context menu switches on aProp.Type. Char, Data and Form get a LIKE entry. Logical gets only "=". Int, Double and Money get "=", BETWEEN and more. The show-properties and sort-properties grids build an AlfaDataSet whose text columns are typed Char, and ShowAsIcon is typed Logical. Further down, when a property value goes into SQL, a switch lets Logical, Numeric, Decimal and Int8 pass through with propItem.Value.Set(vals) directly. Every other type takes the default branch, which the nearby comment says single-quotes the value.

The enum members have been renamed project-wide. Other code already uses AlfaValueType.String, Boolean, Integer, Real, Reference and Unknown where it used atString, Char, Bool8, Ref and similar. The old names no longer exist, so this file fails to compile. The fix is to move each reference to its new name without changing what any branch does. Char becomes String, Logical becomes Boolean, Int becomes Integer, Double becomes Real, and Int8 becomes Integer. Money, Data, Form, Numeric and Decimal keep their names. I still need to check that those five survive unchanged in the enum, because the build will tell me if they don't. I'm not adding aliases or a translation layer. The rename is meant to leave one vocabulary, and keeping old names alive here would undo that.

The risky part is where several old names collapse onto one new name. The Int8 mapping worries me most. Old Int and Int8 both probably end up as Integer, while Int32 still exists separately. Inside a single switch, two old labels mapping to the same new member would give a duplicate case error or hide a distinction. In the condition-menu switch, Int and Double become Integer and Real, which are different. In the SQL switch, Boolean, Numeric, Decimal and Integer are also all different, so neither switch gets a duplicate label. The meaning does shift a little, though. The unquoted SQL path now covers whatever Integer stands for. If old Int values used to be quoted and are now unquoted, that is probably right for an integer column, but I want to confirm it against the enum definition.

Nothing outside this file needs changing for this step. Other files are already being moved over in the same sweep. The dataset columns keep their names and nullability flags, and only their value types are respelled. So the ShowName translations and GetColInfo lookups stay as they are.

A test should fix the visible behaviour. A String property gets LIKE in its condition menu. Integer and Real properties get BETWEEN. A Boolean property gets only the "=" entry. The show-properties dataset has String columns for Class, Property, Type, Alias and Function, and a Boolean ShowAsIcon column. When SQL is built, Boolean, Numeric, Decimal and Integer values go in unquoted, while String values are still single-quoted.